On the report selection screens, switching department quickly makes the officer list and the "user who made the change" list slow to catch up. Each reload waits for all earlier ones to finish before it starts, so the lists for the department now chosen arrive only after every older request has finished. Both lists should load for the current department right away. A reply that comes back for a department the user has already moved away from should be ignored, so that it never overwrites the lists for the current choice.

Right now every DepartmentId change queues a reload behind the previous one. In the audit log criteria view model, ReloadDepartmentListsAsync awaits the earlier task, swallows its failure, and skips itself if the department has changed. Otherwise it loads officers and then users-who-made-changes one after the other. The other report view models chain their officer updates the same way with a stored task, and one uses a SemaphoreSlim. Serialising is what keeps a slow old reply from landing after a new one. But a burst of department changes then makes the user wait for the whole chain, and the two lists in this view model also load sequentially for no good reason.

I would rather let every reload start at once and have each one check, after its fetch returns, whether the department it asked for is still the chosen one. OfficerListHelper.UpdateOfficersList can compare its departmentId argument with model.DepartmentId before it clears and refills Officers. That means IHaveOfficers needs a DepartmentId getter, and each implementer's existing DepartmentId property probably already satisfies it, though I still need to check that. UpdateUsersWhoMakeChangesList gets the same check straight after GetUsersAsync, before it filters by UserGroup. With that in place, the DepartmentId handler can start both reloads together and await Task.WhenAll. The chaining tasks, the semaphore and the now-unused System.Threading using can all go. A failure still surfaces through the handler that started it, as it did before, when the next link in the chain swallowed only its own copy.

For edge cases, null, -1 and 0 all go to the same unfiltered query, but the check compares raw values, so -1 versus 0 counts as a change. Going A to B and back to A can let an old A reply through, which is harmless because it holds A's data. A test should use a fake users service whose replies resolve out of order. It should check that the lists end up showing the last department chosen, and that the two lists load concurrently.